The map control and world shape have piled up several names for the same few operations. Requesting a redraw appears as Render, SendRedraw, InvalidateAndRender, WriteRenderFlags, RenderRequest and SetRenderLoopFlags. Deferring GL disposal goes through EnqueueDispose, DisposeVertexArray and ReleaseVertexArray. Converting a coordinate to world space is both FromCoordinate and ToWorld. Renderers and sources each picked a different one, which makes usages hard to find and invites mistakes. I want a single, clearly named entry point for each operation, used the same way by every caller. Behaviour must stay exactly as it is today.

In this mapmark renderer the map control is reached four ways. Redraws are requested with _mapControl.Render(eRenderLoopFlags.Render): once before _texturesForRender.Recreate swaps in the new list, and once in the Suspended setter, only when the value actually changes. Marks are projected with World2Viewport on LocationWorld minus WorldShape.Offset, and the result is kept in ScreenPixel for the overlap test. Each LocationWorld is built with WorldShape.FromCoordinate plus the offset. Textures and the vertex array go to EnqueueDispose rather than being deleted directly. Other renderers and sources do the same things under different names. Nothing is functionally wrong; the surface simply grew synonyms.

I'm settling on one name per operation. Redraw requests go through RenderLoopController with the same flag, deferred disposal through AddDisposable, geographic-to-world conversion through GeoToWorld, and world-to-screen projection through WorldToScreen. I could keep the old names as thin forwarders, but that preserves the ambiguity and hides stragglers. Removing them probably lets the compiler flag every leftover call site, which is what I want.

The conversion must be purely a rename. Every flag argument stays eRenderLoopFlags.Render. The render request still comes before the list swap, and the Suspended guard still compares before requesting. Disposal stays deferred to the control's queue, and the offset is still added when storing and subtracted when projecting. The control's declarations, the WorldShape methods and every caller in the other renderers and sources have to move together. I still need to check that the old methods were true aliases with identical semantics, especially InvalidateAndRender, whose name suggests extra work. A test should check that projected ScreenPixel values and visibility results are unchanged. It should also check that setting Suspended to its current value requests no render, and that ClearAll and Dispose hand every texture and the vertex array to the dispose queue.